The foam tool code is awkward to read and maintain. The private helper that animates foam away is misspelled as "Foarm", and the same typo appears in the sprite-based foam tool. Foam instantiation uses a redundant cast, and the completion-percentage calculation casts both operands to float when one cast is enough. This is a cleanup pass with no behaviour change. The typo should be fixed, the needless casts dropped, and the foam add/remove and completion logic should keep working exactly as it does now.

The removal helper in FoamTool is called RemoveFoarmAnim. It is private and is used in two places: the loop in the non-keepStatus branch that clears every child of foamAddContainer, and the radius-based removal loop that also deletes the key from foamsDictionary. Because it is private, I can rename it to RemoveFoamAnim by updating the declaration and those two call sites. SpriteFoamTool has its own private RemoveFoarmAnim with the same typo, so I fix it there too, for consistency. Its cleanup mirrors this one, including dropping the `as Transform` on the foam Instantiate.

The casts need more care. `(Transform)Instantiate(foamPrefab)` is redundant only if foamPrefab is declared as a Transform. In that case the generic Instantiate overload already returns Transform. I should confirm the field type before relying on this. If it were typed as Object, dropping the cast would stop compiling, so the compiler will catch it either way. In the percent calculation, `(float)foamsDictionary.Count / (float)checkData.checkPoints.Count` still divides as float when only the numerator is cast. The result is identical, including the edge case of zero checkpoints, which already gives infinity or NaN today and is untouched here.

I am not changing anything else: completePecent keeps its spelling, and addFoamCompleteRate and the m_isComplete logic stay as they are. Other files in the same sweep get similar readability fixes. There is no new behaviour to test. A compile check is the main guard, along with a quick play-through confirming that foam is added, removed and reported complete at the same threshold as before.